Each UI test class carries its own copy of the same helpers: reading private fields, clicking controls, pumping messages and running a body on an STA thread. The copies have drifted. The options tests' click does not check that the control is enabled, and their UI-thread timeout differs from the others'. No copy cleans up after itself. A main window left open with a live device link keeps detecting, and its messages can disturb the next test's windows. The helpers should behave the same in every class, and each test should leave no windows or links behind.

In OptionsTests, Get walks the type chain for a private field, and Click invokes InvokeOnClick and then calls DoEvents without checking Enabled. Pump tests done() before it pumps. OnUi starts an STA thread, waits 120000 ms and rethrows the body's error. MaskGpsFwTests, SAMainWndTests and CurveFileTests each keep near-copies of these helpers, with small differences such as a 180000 ms join or an Enabled assertion. None of the OnUi versions disposes the forms the body leaves open, so an SAMainWnd whose SA link is still live can outlive its test and pump events the next test's windows wait for.

I want one public static class Ui in the test namespace that holds ALL, Get, Get<T>, Call, Click, Pump and OnUi. Each test class imports it with a using static directive, so the call sites stay as they are. A shared base class would also work, but these classes already derive from nothing and some implement IDisposable, and static imports touch less. In its finally block OnUi goes through Application.OpenForms, skips forms that need Invoke from another thread, calls SA.close() on any SAMainWnd that has a link, and disposes each form. Find stays in OptionsTests because only that class uses it. The unused System.Reflection and System.Threading imports and the local ALL constant go away.

A few behaviours change for OptionsTests. Click now fails on a disabled control, the timeout becomes 180000 ms, and Pump pumps once before it checks done(). Any options test that clicks a control while it is disabled needs a look. In SAMainWndTests, Call now returns a value instead of void, which does no harm. A test should check that running these classes back to back leaves no open forms and no live links, and that the shared Click reports a disabled control by its text.